The key-derivation helpers in this utility class are hard to follow. In the routine that builds the 16-byte key used across the shift-register loop, the buffer is named `rightKey`, yet it holds the whole double-length key: both halves are read from it and written back, and it is what gets returned. The IPEK routine's XOR mask is simply called `key`, easily confused with the BDK. The byte tables and OR expressions are also cluttered with redundant `(byte)` casts. Please make the names say what the buffers hold and drop the noise, with no change to any derived key.

Right now the derivation routine copies the 16-byte `ipek` into a buffer called `rightKey`. For each set bit of `shiftRegister`, walking `mask` down from 0x100000, it ORs the mask bits into `temp`. It computes a new right half from bytes 8–15 of that buffer, XORs the whole buffer with `xorKey`, and computes a new left half. It then writes the two halves back into bytes 8 and 0 of the same buffer. After the loop it clears `leftKey` and returns `rightKey`. So the buffer named "right" is the full current key at every step, and the real halves live in `temp2` and `leftKey`. Anyone checking this against the usual DUKPT description trips over that name.

The cause is only naming. I rename the buffer to `currentKey` everywhere it appears: the initial `Memcpy` from `ipek`, the three operations for the right half, the XOR that generates the new key, the three operations for the left half, the two copies that store the halves, and the final return. I keep `leftKey` as it is, because it really does hold only the new left half. In the IPEK routine I rename the local `key` to `xorKey` and update the `Memxor` call and its `Length` argument. That matches the same mask in the derivation routine and no longer reads like key material. Both locals are scoped to their own methods, so the shared name does not clash.

I also considered adding comments over `rightKey` instead of renaming it. But the name would still mislead at every one of its uses, and the routine is private enough that a rename costs nothing. I am not restructuring the loop or pulling the mask table into a shared field. That would change more than the task asks and would make it harder to review line by line as a pure rename.

For the casts, the array elements `0xC0` are int constants that fit in a byte. The compiler accepts them in a `byte[]` initializer without a cast, and the values stay the same. In the three OR lines, the inner `(byte)` around `((mask >> 16) & 0xFF)` and the others only narrowed a value that is already masked to 0..255. The outer `(byte)` on the whole OR stays in place, because `byte | int` yields an int. The bytes stored into `temp[5..7]` are therefore identical. I leave the `temp[5] &~0x1F` and `temp[15] & 0xE0` lines alone, since their casts are still needed.

The same kind of cleanup is going on in the card-track parser and the biometric class. There, misleading offset and status names are corrected and `(byte)` is dropped from `WriteByte` literals. Nothing outside these two methods refers to their locals, so no callers need to change. The public signatures of the IPEK routine, the derivation routine and `CalculateDataKey` stay the same.

A test should pin the outputs byte for byte. For a fixed BDK and KSN, the IPEK should come out the same as before. The key derived from that IPEK should also match for several KSNs: a counter of zero, which never enters the `if` body inside the loop and returns the IPEK copy, a counter with a single bit set, and one with many bits set. Capturing these values from the current code before the edit and asserting equality afterwards is the simplest way to show that the change is behaviour-neutral.